The machine-builder UI class carries a large block of status-label fields and hard-coded per-language name tables (Japanese, English, traditional and simplified Chinese, Korean) for machine and weapon stats, sitting in front of the code that refreshes the lower-right status panel. Related design-screen code has similar leftovers. This makes the file hard to read and invites drift between copies of the same tables. The file should contain only its status-refresh logic, while the status panel keeps showing the same labels in every supported language with no change in behaviour.

Right now this part of the partial machineBuilderUI class declares the public UILabel arrays _machineStatusLabels and _weaponStatusLabels, the working arrays _machineStatusName and _weaponStatusName, and five readonly per-language string tables each for machine and weapon stats, plus _weaponStatusSp, a two-dimensional table with five language rows of four special terms. Directly after them comes refreshRightUnderStatusAssemble, which probably reads the labels and names. None of this data is logic; it is a wall of localization literals in front of the method.

The need is to get these declarations out of this file. Because machineBuilderUI is a partial class, the fields can live in any of its parts and the method keeps compiling, as long as exactly one part declares each name. My working assumption is that these fields are either already declared in another part or belong there, so this copy is redundant. Before I delete anything I still need to search the project and confirm where _machineStatusLabels, _weaponStatusLabels, _machineStatusName, _weaponStatusName, the per-language tables and _weaponStatusSp are declared and used. If no other declaration exists, deleting them breaks the build, and they have to be moved rather than dropped.

I prefer removing the block here over keeping it and deleting some other copy. The alternative the code suggests, leaving the tables next to the method that consumes them, keeps the UI file cluttered and repeats the problem of having the same strings in more than one place. One home for the localization tables is easier to fix when a translation is wrong. Several entries already look uneven, such as the odd spacing and the "Effciency" spelling, and those are easier to correct in a single place.

The main risk is Unity serialization. _machineStatusLabels and _weaponStatusLabels are public, so scenes and prefabs wire them up in the Inspector by field name. As long as the surviving declaration keeps the same names and types, those references stay intact. If a name or type changed, the wiring would silently drop and the status panel would show nothing. The order of entries in each language table also matters, because the labels are probably indexed by position. The twelfth and fifteenth machine entries and the nineteenth and twentieth weapon entries look like context-dependent duplicates, and their order must be kept.

The same cleanup touches machineDesign. Its Start method, which instantiates _buildRefCraft into _referenceCraft at (0, 0, -10), calls forceLoadAndBuildMachine, starts forceLoadWeaponAndBuild and sets commonVariables._wepForceWorldTime and _wepBeahaviorWorldTime, goes away from that file. The buildCodeGeneratorWep coroutine goes away from another part. I have to confirm that Start is provided by another part of machineDesign, because a duplicate Start would fail to compile and a missing one would skip the reference-craft setup. I also need to confirm that nothing still starts buildCodeGeneratorWep, since codeGenerateSupporterWep stays and may have other callers.

For verification, the project must compile with no duplicate-member errors. The builder scene should load with the status labels still assigned in the Inspector. Switching each of the five languages should show the same machine and weapon stat names, in the same positions, as before, including the four special weapon terms. On the design screen, the reference craft should still appear at its position and the machine and weapon should still auto-build on entry.